Two folder path fields in AppConfig have each other's names. The logger writes its files under the path called ExportDirectory, while the barcode export dialog and startup folder creation use the path called LogDirectory. Each name should describe what its folder is used for, without moving any files.

AppConfig.DirectoryPaths defines two paths built from BaseDirectory and two encoded folder names. AppLogger puts NONDEBUG_LOGGING_FILE and LOGGING_BACKUP_FILE under ExportDirectory. Its comment even calls this "the export directory". BarcodeForm and JigScannerForm create LogDirectory, and BarcodeForm opens the export file dialog there. The names are simply crossed, so anyone reading a caller gets the wrong idea of where things go.

The fix is to swap the two field names in AppConfig and leave each initializer alone. Then I update every caller so each one keeps the folder it already resolves to. AppLogger moves to LogDirectory, and BarcodeForm and JigScannerForm move to ExportDirectory. I also fix the logger comment. Swapping the string IDs instead would leave callers unchanged, but the mismatch would then sit in the config, so the rename is clearer. Nothing should change at runtime. Other uses of either name still need a look, and the Korean doc comments on both fields probably need review too. A test should check that the log file path and the dialog's InitialDirectory are the same as before.